In the update preview, the list of services that will be stopped is held in a variable called `installed`. It actually holds only the services that exist and are running, which the comment right beside it points out. The name misleads anyone reading or changing step 3, so the variable should get a name that matches what it holds. What the command prints and passes on must stay exactly the same.

The loop asks `WindowsServiceManager.QueryAsync` about each entry in `serviceNames`. It keeps a service only when the state matches `{ Exists: true, Running: true }`. Installed but stopped services are left out, so calling the list `installed` gets it wrong. The comment above warns that the full `serviceNames` list is what goes to the update. A name that suggests "all installed services" makes it easy for someone to reuse this filtered list in the wrong place. I'm renaming it to `runningServices`, which matches the filter. I'm leaving the comment as it is instead of relying on it to correct a wrong name. This is one of several misleading names being cleaned up in this pass.

Nothing else changes in how it behaves. The `Count > 0` check still picks between the "Stop …" line and the "No Corvane services running here to stop." line, and the joined names are the same. The variable is local, so only this block needs touching. I should still search for any later use of `installed` in the method. A test can pin the step 3 output in both cases: one where some services are running, and one where none are, or where all are installed but stopped.